The guard that refuses data-changing commands in the query window can be bypassed. A keyword only counts when whitespace surrounds it, so "select 1;delete from t" or "(delete …)" goes through, and MERGE is not blocked at all. Keywords glued to punctuation should be refused, along with MERGE. Quoted or bracketed words such as 'delete' or [update] should still pass. A query that fails to run should also leave the previous result in place.

Right now the handler lowercases the text and splits it only on space, tab, CR and LF, then checks the tokens against a list of forbidden words. Any punctuation stays attached to the token, so "t;delete" or "(insert" never equals a listed word. The list also lacks "merge". My fix is to turn every character that is not a letter, digit, underscore, quote or square bracket into a space before splitting. Splitting on a fixed list of punctuation is the other obvious route, but it is too easy to leave a character out. I keep quotes and square brackets as part of the token, so 'delete' and [update] do not equal the bare keyword and still pass, as they do today. A column named deleted still passes too. One edge case is a dotted name like dbo.delete: the dot becomes a break, so "delete" stands alone and the query is refused. I accept that because it errs toward refusing. The new code uses Select on a string, so System.Linq has to be in scope, which the existing array Contains calls probably already need.

Separately, _lastResult is assigned a new empty DataTable before ad.Fill runs. If Fill throws, the stored result is empty or partial. I will fill a local table and assign it only after Fill succeeds. Tests should check that "select 1;delete from t" and "merge into t …" are refused, that "select deleted", "select 'delete'" and "select [update]" pass, and that a failing query keeps the earlier _lastResult.